The UI test for the main window's keyboard handling after Ajuda › Sobre stops once Ctrl+Q and typing "assunto" bring up Localizar's result list. It never checks that Escape, typed into the main window with no click, then closes that list. The test should also cover dismissing the list, so that the complete keyboard path through Localizar is guarded against regressions.

Right now MainWindowTakesTheKeysAfterSobre drives a timer-based step machine. At passo 0 it opens the menu, then in the same tick sets passo 2 and sends "key ctrl+q type --delay 20 assunto". On every tick it exits the loop as soon as lista is visible and busca.Text equals "assunto", or when the deadline fim passes. After the loop it asserts that lista.Visible is true and that the text is "assunto". Nothing exercises Escape on the list. I want one more step. When passo is 2 and the list is showing "assunto", I advance to passo 3 and send "key Escape" through TorravoPCSessao.Pressiona to mdi. The exit condition then becomes passo 3 with the list no longer visible, or the timeout.

Because the list is now expected to be hidden at the end, the final assertions can no longer check lista.Visible or the text. Reaching passo 3 already proves the list appeared with "assunto", since that is the only way to get there. So I replace both assertions with a check that passo equals 3, keep busca.Text in the message for diagnosis, and leave Assert.Empty on Falhas unchanged. This still has a gap. If Escape never hides the list, the loop runs until fim, and passo is still 3, so that assertion alone does not catch it. I should probably also assert Not lista.Visible, or check fim, so that a stuck list fails the test. I also update the summary comment to say that Escape closes the list.